The diagnostic tests leave their mess behind. Each run inserts a uniquely named server row into the shared database and never removes it, so every later run's servers-info listing grows. A failing status check also gives no hint of why, because the response body is thrown away. In one test the row is inserted before sign-in and before the HTTP listener comes up, so a failure there strands it too. I want these tests to clean up after themselves even when they fail, to report the body on a bad status, and to cover the not-found answer for an unknown control server's general info.

Right now AddServer calls DatabaseSchema.EnsureCreated, builds a name from "diag-" and a GUID, inserts a Server row inside a UnitOfWorkScope, completes it and returns the name. Nothing ever deletes that row. Servers_info_lists_a_recorded_server adds the row, signs in as host, calls diagnostic/servers-info and checks the result. The_server_backup_grid_shows_the_servers_of_the_API adds its row first and only then sets up the temp config, the listener thread and the AppDomain. Every run therefore leaves a row in the database that the other tests share.

I'll add a RemoveServer(name) helper. Inside its own completed UnitOfWorkScope, it deletes every Server whose Name matches. Deleting by name rather than by id keeps AddServer's signature the same, and since the GUID makes the name unique, the match can't reach into unrelated rows. To keep the window during which the row exists as short as I can, I'll move the insert as late as possible. EnsureCreated comes out of AddServer and goes at the top of each test. Sign-in happens before the insert, so a failed sign-in leaves nothing behind. In the grid test, the insert moves to just before the try block whose finally already closes the listener and unloads the domain, and RemoveServer joins that finally.

In the servers-info test I'll wrap only the GET in try/finally and remove the row before any assertion runs. An assertion failure then can't skip the cleanup, and the row is gone before the test even inspects the result. The status check becomes Assert.True with the body as its message, so a 500 shows the server's error text instead of a bare "expected OK".

I'll also add a test for diagnostic/{id}/general-info with int.MaxValue as the id, which is very probably not a real server id. It should return NotFound with "control server not found" in the body. Whether the controller produces exactly that text still needs a check. DiagnosticController now accepts a null IServersTransaction, since nothing implements that interface yet, so the route should resolve rather than fail at construction. That is worth confirming with this test.

Edge cases: if AddServer itself throws, there's no name to clean up, which is fine. If RemoveServer throws inside the finally, it could hide the original failure. I accept that because both failures would come from the database. The tests should pin down three things: the recorded server appears with the description "127.0.0.1 (example.local)", the grid shows the API's servers, and the unknown id yields a 404 with the stated message.